The ebXML parser does not seem to check an incoming envelope against the schemas the envelope names in its xsi:schemaLocation attribute. A message that breaks the SOAP envelope or ebXML message-header schema, for example one without a CPAId, should be refused as a SOAP fault rather than accepted. A well-formed, schema-valid message should still parse as it does today.

The parser already turns some bad input into a SOAP fault; a non-ebXML body comes back with IsSOAPFault set and the fault string "Not an ebXML message". As far as I can tell, though, it does not validate the envelope against the SOAP envelope and ebXML msg-header schemas, even when the envelope names them. So a message with a required header element missing, such as eb:CPAId, probably goes through. I want validation to happen whenever xsi:schemaLocation names those schemas, with a failure raised as EbXmlSOAPFaultException. I could validate every envelope whatever it declares, but following the declared schemas keeps current senders working. The schema locations are remote addresses, so the parser probably has to map them to local copies instead of fetching them at parse time. That needs a look, as does how the CPP/CPA schema validation is being set up alongside this.

The test adds xsi:schemaLocation to the envelope the existing SendAndParse helper builds, using its message-transform argument. The plain valid case must still parse and give Service "Dialog". The same envelope with eb:CPAId stripped out by a non-greedy regex must throw EbXmlSOAPFaultException, which shows the schema is actually being enforced and not just ignored.